Ground units built for a match start are not found by shots, strikes or landing towers. Their bodies sit on no special layer and have no collider, and their building part carries no unit category. Any test that needs a unit to be hit has to patch that unit by hand. Every ground unit body should be findable like a real mobile land unit.

Body gives a_Object a model with an Animation, Hitpoints flagged as a ground unit, a TowerNode_Building that skips growing meshes, and a UnitAnimator. It never puts the object on the buildings' layer (17) and never adds a collider. Anything that queries physics for ground units therefore misses these bodies. The helper in another file that sets up the map's cow works around this itself: it moves the cow to layer 17 and adds a 0.1 radius SphereCollider. The building part also keeps whatever m_eUnitCategory it defaults to, so code that filters by category may not treat it as a mobile land unit.

I'd rather fix Body than copy that workaround into each caller, so every ground unit gets the layer and a SphereCollider, with radius 0.5. I'll set m_eUnitCategory to eMobileLandUnit. The cow's own layer and collider lines then go, along with their comment. Whether the cow goes through Body at all needs a look, so it doesn't end up without a collider or with two. A test should check that a shot or strike now finds a start unit on layer 17, and that a landing tower sees it.